BindableStackLayout breaks when ItemsSource is null or is set before ItemTemplate, and throws NotSupportedException. Callers have to assign the template first and can never clear the source. Bindings and XAML attributes don't guarantee that order, so the layout should accept either order, show the items once both are present, and clear its children when the source goes null.

Today OnItemsSourceChanged rebuilds the children only when the new value is an IEnumerable, the bindable is a BindableStackLayout, and ItemTemplate is already set. Every other case, including a null source or a missing template, drops into the final else branch. The code's own comment says that path throws NotSupportedException. ItemTemplateProperty has no change callback, so setting the template after the source never renders anything.

I'll split the fallback. When the bindable is a BindableStackLayout but the source or template is missing, I clear Children and leave the exception only for a non-layout bindable. I'll also give ItemTemplateProperty a propertyChanged callback that reruns OnItemsSourceChanged with the layout's current ItemsSource and a null old value. Reusing the one rebuild path is simpler than keeping a second "pending" state. It also handles a replaced template, which should rebuild with the new one, and a template set to null, which should clear. I'll rewrite the comment to match. Tests should cover source-then-template rendering the items, source set to null clearing the children, template set to null clearing them, and none of these throwing.